When someone attacks a player in the arena, nothing covers what that player sees next. The server keeps the attacker's nickname. The next time the victim starts the game and reaches the lobby, the client should show a popup saying "A hunter attacked you in the arena. Fight back?". Declining it should tell the server, so the server records the answer against that attacker. This flow needs coverage in the network test suite. Right now the test helper can only start a brand-new install, so a same-install restart cannot be expressed.

The test helper Start always launches GameHost in a new random folder under the temp path, and it can optionally reuse a device ID. A second Start with the same device therefore logs into the same server account, but from a clean local install. The rematch offer is probably decided partly from local state, such as whether the opening has already been seen. The comment in the new test says the next start offers what the server holds once the opening has been seen. So reproducing a real returning player needs both the same device and the same run directory. I'm adding an optional strDir parameter to Start that falls back to the temp-path default when null. Every existing caller keeps working unchanged, and I don't need a separate restart helper.

The test N12 starts a player and goes to the Lobby once, so the opening is seen. It then creates a rival with Other("Rival"). Under Server.Lock, it sets strOtherNickStart on that player's server user to the rival's nick, the state Rival's pvpstart would leave behind. Setting it directly keeps the test independent of the pvp start path. It then restarts with the same device ID and GameHost.RunDir and goes to the Lobby again.

The test pins down two things. First, the popup label "A hunter attacked you in the arena. Fight back?" appears. Second, clicking the "no" button makes the server set strOtherNickResult to "Rival". Both checks use Until, because the popup and the server reply are asynchronous. The client-side popup and the server handler that writes strOtherNickResult may still need work in the other files, and I should check that GameHost exposes RunDir.